When the settings are loaded, two message boxes pop up that show the saved NWS weather setting and the current state of the NWS radio button. Users of normal builds should never see these diagnostic popups. Developers still want them while debugging.

In the code that restores saved settings, the radio buttons for weather source are set from Properties.Settings.Default one after another. Just before radioButtonWeatherSelectNWS.Checked is assigned, two MessageBox.Show calls run. One prints the stored rbWeatherSelectNWS value and the other prints the button's current Checked state. They sit just before the NWS assignment, whose forced repaint the nearby comment describes. Right now they fire on every load in every build, and each one blocks startup until the user dismisses it.

I'd rather not delete them. The repaint issue the nearby comment describes may still need looking into, so I'll wrap both calls in #if DEBUG. Release builds then drop them at compile time, and debug builds keep them with no setting to toggle. The assignment and the forced repaint after it stay exactly as they are. To check this, build Release and confirm that loading the settings shows no dialogs and still restores the NWS button.